The decision rule panels, including the Model Score panel, still point their icon and XAML resource URIs at the old PelneRex.Resonance.ClientFramework and PelneRex.Resonance.Client assemblies. Now that these resources ship in PelneRex.Client, the icons and panel layouts fail to resolve, so the panels cannot load properly. They need to resolve again.

The ResonancePlugin attribute on ModelScoreDecisionRulePanel builds two pack URIs. The Icon points at kernal_modelscore_64.png in the PelneRex.Resonance.ClientFramework assembly, and XAMLFileName points at ModelScoreDecisionRulePanel.xaml in PelneRex.Resonance.Client. Images and XAML now come from the PelneRex.Client assembly, so both URIs have to name that assembly. The component paths stay as they are: images/kernal_modelscore_64.png and DecisionRuleDesigner/ModelScoreDecisionRulePanel.xaml. The odd "kernal" spelling in the file name is part of the resource name, so I leave it alone. I also leave the C# namespace and the UserInterfaceObjectType string untouched, since they refer to types rather than packaged resources.

The same rewrite has to happen on the sibling panels: Orchestration, JSON, WebEvents and the Decision Scorecard. It also applies to the Rebrandly adapter's XAML and icon paths. Any other resource references still need a look, because a missed one fails only at runtime. A test should load each plugin's Icon and XAMLFileName as pack URIs and check that every one resolves.